The check for whether a panel timer window runs past midnight (end earlier than start by hours, then minutes) is written out separately in the open/closed helper, in two places, and in the scheduling job. Copies can drift apart, so the job could schedule on a different day than the helper's active check assumes. One shared rule is wanted.

Right now the job decides whether a window's opening job lands on the next day by comparing ToHours with FromHours, falling back to minutes when the hours are equal. The helper in QualaZo.Plugins.DorteVio.Server.Helpers repeats the same expression for yesterday's window and for today's end time. Any later fix to one copy would leave the job and the helper in disagreement, for example about a Friday 22:00 to 06:00 window.

I'll put one public static EndsNextDay(PanelTimerSettings) on PanelTimerSettingsHelper and call it from both places in the helper and from the job. The job then needs the Helpers namespace import. The comparison stays exactly the same, so equal start and end times do not count as next-day, and 10:30 to 10:15 still does. A test should check 22:00–06:00 and 10:30–10:15 as true, and 10:15–10:30 and equal times as false. It should also check that the job's Saturday-to-Sunday wrap still happens.